The four cloud TEF providers (SuperTEF, SmartTEF, Mercado Pago Point and Voti TEF) always talk to their fixed public addresses. We need a way to route all of them through our own server instead, so that the store's server can sit between the PDV and the providers. When nothing is set, each provider must keep using its current public address, so existing installations are not affected. PayGo and SiTef are not cloud providers and stay as they are.

Right now the factory's `Criar` method passes a hard-coded base address to each cloud provider's constructor. `SuperTefProvider`, `SmartTefProvider`, `MercadoPagoProvider` and `VotiTefProvider` all derive from `ProvedorNuvemTef`, which trims a trailing slash from the address and keeps it as its base. That means the factory is the one place where a single server address can be set for all four. PayGo gets a library line, and SiTef is built by `CriarSiTef`. Neither takes an HTTP address, so they don't change.

I'll add a static, nullable `EnderecoNuvem` property on `FabricaTef` and a small helper. The helper returns the provider's default address when the property is null or whitespace. Otherwise it returns the server address with any trailing slash removed, followed by a fixed route per provider: supertef, smarttef, mercadopago and votitef. Trimming the trailing slash avoids a double slash when someone sets the address with one. I considered adding a field to `ConfiguracaoTef` for each provider, but that would mean four settings pointing at the same server. A single static property that the app sets once at startup is simpler. The catch is that it's global state, so tests that set it must clear it afterwards or they will affect other tests.

Whatever sets `EnderecoNuvem` at startup still needs a look, because this method only reads it. Tests should cover three cases. With the property unset, each provider gets its public address. With it set to a value ending in a slash, each provider gets the server address plus its own route with exactly one slash between them. A whitespace-only value should fall back to the defaults.